The content-collection tests build their input arrays through a small private wrapper that only turns a params list back into an array. It adds indirection without adding meaning, so a reader has to look up the helper to see what is passed to ContentCollectionViewModel. The tests should pass their content straight to the view model so each call reads on its own. Their behaviour must stay exactly the same.

Right now the test class declares a private static Contents method taking params Content[] and returning that same array. It is used only to build the second argument of ContentCollectionViewModel in the featured-row test and the ad-type test. Item already returns Content, so an implicitly typed array of Item calls infers Content[] with no help. That makes the wrapper redundant, and an inline new[] { ... } gives the constructor the same array. I prefer that to keeping the helper or writing a fuller collection expression, because it removes the extra step and still lets the element type come from Item. Once nothing calls Contents, I can delete it rather than leave an unused method behind.

The edge case to check is type inference. If every element had a more specific static type, new[] would infer a narrower array type. Every element goes through Item, though, so they all stay Content, including the single-item arrays in the ad-type test. In the same spirit of tidying tests, a command test in another file assigns the result of a push command to screen and never reads it again, so I am dropping that assignment too. No new test is needed. The existing assertions on ColumnCount, the content ids and the ad flags already pin down that the behaviour has not changed.